Two events that compare equal can still get different hash codes, for example when only their status differs, so a HashSet or dictionary of events misses matches. Equal events must share a hash code, and hashing must not throw when fields are unset.

Right now this override starts from base.GetHashCode(), which mixes in EventDate, EventDateEnd, Duration, EventType and ValueNode, and then adds Status. Equals ignores Status and treats dates as equal within a precision, so events it considers equal hash differently. Dates can't be hashed at all, because values that match only within a tolerance can't be made to share a bucket. The base hash also depends on fields that Equals probably doesn't look at.

I'll stop calling the base and hash only what Equals compares exactly: DecoderName, Direction and EventType.EventType. I'll start from a fixed seed and use the same multiply-xor step as the base, skipping null DecoderName, EventType or inner EventType. The base also needs a null check on EventType so that a bare CEventBase can be hashed. A test should put a frame in a HashSet and find an equal event with Status = InvalidCRC, and should check that hashing an empty CEventBase doesn't throw.